The raster info view model in the UI has several related bugs. When several bands are loaded, the combined bounding box always stretches to include 0. Bands spanning x 10..20 and 30..40 report x 0..40 instead of 10..40. After the raster info is reset, changing the sub-projection selection can fail because there is no current projection. Edits made inside the recent-input-file selector are not reacted to, since nothing listens to that selector. Reset also leaves the old projection selectors wired to the view model. All four should behave correctly.

The extent loop walks each band's BoundingBox and branches on `count == 1`, not on the loop index. With one band the first branch seeds the values and all is well. With two or more bands the seeding branch is never taken, so xMin, xMax, yMin and yMax stay at their starting value of 0 and only get widened. That is why 0 always stays inside the result. The fix is to seed on `j == 0` and widen after that. I also need to rewrite the comment, which currently describes the buggy behaviour as if it were intended. A test should cover two non-overlapping bands whose extents exclude 0 and expect exactly the union, for example 10..40. A single band should still give its own box back.

The `RecentInputFileUpload` setter only stores the selector and raises the notification inside the IsInitializing window. It never subscribes to the selector's PropertyChanged, so `RecentInputFileUpload_PropertyChanged` never fires for edits made inside it. I'll unhook the old selector and hook the new one in the setter, guarding both against null. Doing it there, rather than once in a constructor, means replacing the selector never leaves a stale handler or a double subscription. The IsInitializing wrapping stays the same.

ResetRasterInfoData nulls `_projectionModes`, `_subProjectionModes` and `_currentProjection` without detaching any handlers. The old selector objects can still raise events into this view model. `_subProjectionModes_PropertyChanged` then dereferences the null `_projectionModes` before it even reaches CurrentProjection. I'll detach both handlers before nulling the fields. I'll also add an early return in the sub-projection handler when CurrentProjection is null. That handles any remaining path where the selector changes before a projection exists, and it is cheaper than reasoning out every ordering.

It still needs a check where these selectors get subscribed, to confirm the handler names match and that re-creating them after reset doesn't double-subscribe. Tests should cover three things. After reset, changing the old sub-projection selector must not throw or change state. Swapping input selectors must make only the new one trigger the handler. The multi-band extent case above should also be pinned down.